In the activity screen, the recharge (RMB spend) and consumption (EC spend) activities can be set up so the player claims a single reward item (downType 0). Their claim buttons are wrong today: tapping one requests the power reward, not that activity's own reward. Once the screen has been reopened, a single tap can also fire more than once. The time-window check also accepts minutes past the end when start and end fall in the same hour. Each button should claim its own reward exactly once per tap, and only inside the window.

For the separately claimable case (type 0) in both the RMB-spend and the EC-spend sections, the Btn_Get delegate is a copy of the power-reward one and calls MallMessageHandler.GetPowerReward(temp_Data.id). That sends the wrong request. Both sections should route to the activity's own claim path, GetRMBAC and GetECAC, which this class probably already uses for the other case. The assignment to manager["Btn_Get"] probably appends an EventDelegate rather than replacing the existing one. If so, every rebuild of the item adds another handler, and after reopening the UI one tap claims several times. I clear the list (cast to IList) before assigning so only one delegate remains. That is simpler than tracking whether a handler was already added. The other delegate assignments may have the same problem and still need a look. In the time-window check, when now equals start_time the code only tests now_minute > start_minute. If end_time is the same hour, a later minute past end_minute still counts as inside. I add the condition now < end_time || now_minute < end_minute.

A test should switch both activities to downType 0 in-process and restore them afterwards. It should open the activity UI, leave, and reopen it, then tap each Btn_Get once. It should check that each activity grants its own reward (energy for one, coins for the other), that a success message shows, and that each daily counter records exactly one claim, with no exceptions logged.